The event-connection code finds its connection point with an event interface ID hand-typed as a 16-byte literal. Nobody can check it by eye against the component's source interface, and a wrong byte fails silently. The IID should come straight from the event interface's own declaration.

Right now Init builds a Guid from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment above it says the ID must match the component's source interface exactly, but nothing ties the literal to IRenvinia3287XEvents. If the interface's declared IID ever changes, or a byte is mistyped, this goes out of step and the mistake only shows up at run time when the lookup fails. Reading the value back from the interface type with typeof(IRenvinia3287XEvents).GUID gives one source of truth. I prefer it to swapping the bytes for a string-form Guid, which would still be a copy that can drift.

This depends on IRenvinia3287XEvents carrying the intended IID, probably through a Guid attribute; I still need to confirm that. The same pattern, with the IID as a byte array or a string-form Guid, appears in the sibling event helpers, for ITNBXEvents, IRenvinia3812XEvents and the various IRenviniaX*Events interfaces, so those get the same treatment. The rest of Init (storing m_ConnectionPoint and creating a new m_aEventSinkHelpers) stays as it is. A test should assert that the IID now passed to FindConnectionPoint equals the Guid the byte literal produced, so the behaviour is provably unchanged.